In the vehicle form, pressing "new" for a maintenance or insurance record while a record is loaded asks for confirmation but then does nothing, whatever the user answers. Confirming should open a blank new record and cancelling should keep the current one, so users can start new entries.

Today btnBakimYeni_ItemClick calls Msg.Sor(Msg.AskNew, False) when txtbakimid holds an id. It throws away the result, and yenibakim() runs only in the Else branch, when no record is loaded. So once a maintenance record is open, the button shows the question and whatever the user picks, nothing happens. The insurance button has the same shape, with txtsigortaid, Msg.Sor and YeniSigorta(). Sor returns the DialogResult of an OK/Cancel box, so I can branch on it. Only OK should go on, and Cancel or closing the box should leave the screen as it is.

I'll make both handlers exit early when the loaded record's id is set and the answer is not OK, then call yenibakim() or YeniSigorta() unconditionally. That is flatter than nesting the call inside both branches. The insurance handler has an empty Catch, which I'll leave as it is. A test should check three cases: an empty id opens a new record with no prompt, OK clears the loaded record, and Cancel keeps it.